The tile's properties for the left and top strip visibility are called ShowHide and ShowHideCHM. These names are opaque and do not say which strip they control. The pinned-mode flag is named hasContextMenu, which misdescribes what it tracks. Rename them so readers can follow the menu logic. Behaviour must not change.

ShowHide controls the left strip. It uses that strip's IsEnabled as its state and widens the tile by spacing when the strip is shown. ShowHideCHM does the same on the height axis for the top strip. The names say neither which strip is meant nor what "CHM" stands for, and that abbreviation is unclear. In the other file, hasContextMenu is the toggle that decides whether the menus are pinned and whether the auto-collapse timer starts. It has nothing to do with a context menu. I'm renaming the properties to LeftMenuVisibility and TopMenuVisibility and the flag to menusPinned. That keeps the names in line with the existing TopLeftMenusVisibility.

This is a pure rename, so I need to update every reference. That covers the XML doc comments, the comment about the strips starting disabled, the width and height spacing checks, AutoCollapse, the pin toggle, and the pinned-mode check in the lock handler. I also need to check for any other uses across the project, including reflection or bindings by name. The properties are private, so they probably have none. No new tests are needed. The existing show/hide and auto-collapse behaviour should still pass unchanged.